The economy tests fail whenever the shipped game data is retuned, even when nothing is wrong with the code. They assert literal content values: the hunter bow's gold price, the exact stat strings of a fully upgraded bow, one particular component icon path, and the exact makeup of the power-up goods catalogue, such as radar pack sizes and the number of combo packs. Designers need to be able to change prices, stat deltas, art paths and store packs without breaking the suite. The tests should check how the economy behaves and how its data relates, not what the current content happens to be.

In the shop lookup test, most checks are structural: `GetBow` returns the same instance as `GetAllBows()` or `DefaultBow`, and an unknown id gives null. The last check breaks that pattern. It asserts that "hunter-bow" costs 500 gold, which is a content value. Likewise, the full-upgrade test already ends by comparing every attribute's value with `GetMaxAttributeValue` through `CompareTo`. Before that loop, though, it asserts the strings "26", "44", "3" and "17" for Power, Stability, BowSight and QuiverCapacity. The loop is the real claim, that the shipped deltas add up to each maximum. The literal strings only freeze today's tuning.

The component test has the same issue. After it checks associated component codes, it asserts `GetComponentIconPath(DrawWeight, 2)` equals "UI/BowComponents/drawWeight-2", and then it iterates over every bow and component anyway. That hard-coded path couples the test to the asset layout. In the power-up goods test, the opening block asserts each single good's `Code`, the radar pack unit list { 5, 10 }, and a combo pack count of 2, before it moves on to the purchase flow that the test name is about. All of these describe the catalogue's present contents, not how loading or selling works.

I want to delete these literal assertions and keep the behavioural parts: the `Same`/`Null` lookups, the `FullyUpgraded` and 100 percent checks, the loop against maxima, the per-bow icon loop, and the wallet-funded purchases and inventory counts. Rewriting the literals as values read back from the data files would only restate the loader's output, so the test would prove nothing. Loosening them to ranges would still break on a legitimate rebalance. Removing them is the honest choice.

I am also dropping `PowerupsInventory_AddsAndRemovesOnTheGoodsCounts`. It adds 4 FatalArrow, refuses a removal of before + 5, accepts before + 1, and expects 3 left. What it really pins down is that `PowerupsInventory` is a view over `VirtualGoodsInventory` counts. The store test elsewhere in the suite probably covers the same path, because a paid combo purchase is checked through `PowerupsInventory.Count`. Before I delete it, I still need to confirm that refusing an over-large removal is asserted somewhere else, because I don't want to lose that behaviour without noticing.

This belongs to a wider trim of data-coupled assertions in the other test classes. The series-factory test there now checks only the resulting types. The mission-type test builds its JSON from `Convoy` and no longer asserts its string form. The store test no longer asserts the SKU title. I should check that no remaining test in this file still relies on a helper or a using directive that only the deleted assertions needed. After the edits, each affected method should close its braces cleanly.

What the remaining tests must still guarantee: that lookups return shared instances, that a fully upgraded bow reaches exactly its maximum on every attribute, that every bow and component resolves an icon, and that purchases move currency into inventory. Those properties should survive any content change that is actually valid.